The stencil picker no longer builds against the current stencil bridge. The StencilType enum it switches on now uses lower-camel member names. The selection and highlight code needs to match those names so that choosing the straight edge, ellipse, square or polygon still sends the right command and highlights the right item.

Today the switch on selectedStencilType matches StencilType.StraightEdge, Ellipse, Square and Polygon. For each one, it sends the matching StencilCommandsBridge select call through _bridgeContainer.DocBridge, but only when isStencilActive is false. It then calls HighlightSelectedStencil with that item's index, 0 through 3. The enum's members are now straightEdge, ellipse, square and polygon, with none as the empty value, so those old case labels no longer resolve. The fix is to rename the labels only. The active-stencil guard, the commands sent and the highlight indices all stay as they are. Adding aliases or a mapping layer would just be a second place to keep in sync.

Other code also uses this enum and needs the same treatment. The toast for undisplayable stencils and the taskbar icon and selection switch are two such places. The taskbar code still uses STENCIL_TYPE_LINE and STENCIL_TYPE_RECTANGLE, which needs a look. The ToastBackgroundColor rename belongs to a different enum, ToastItem.ToastBackgroundColor, not StencilType. A test should select each stencil type with and without an active stencil. It should confirm that the command is sent only when none is active and that the highlight index is unchanged.